When a member in an enrollment file has no disabilities and no health coverages, the Excel export writes no row for them at all. Their own data, such as name and maintenance type code, silently disappears. Every member should appear in the output with at least one row.

Right now the loop that writes a member's rows runs from zero up to the larger of healthcoverageColumns.Count and disabilityColumns.Count. Each iteration builds a fresh record from the shared member cells and pads the shorter side with blanks. When both lists are empty the bound is zero, so the body never runs. The member's shared values are lost, and the comment even describes this as expected. The fix is to make the bound at least one, wrapping the existing Math.Max in another Math.Max with 1. I prefer this to a separate special-case branch because it reuses the same row-building path. With both lists empty, index zero falls into the same blank padding already used for the shorter side. Members that have entries are unaffected, since their bound is already at least one. The comment needs updating to match.

The existing test that asserts only a single row for such a member encodes the old behaviour and has to change. The new test should expect the header plus one data row. It should check that the member's own values are present, for example the name in the first column and a maintenance type code further along. It should also check that the disability and coverage columns in that row are all empty strings.